The page component controller code has leftover clutter that hurts readability. There is a shouting, emoji-marked comment above the token user lookup, and a lambda that casts both IDs to nullable int only to compare them. Tidy these up without changing behaviour, in line with the cleanup going on in the other controllers.

Two small things bother me here. Before the call to _authManager.GetUserIdFromTokenAsync there is an all-caps Turkish comment with a checkmark emoji saying the user ID is read from the token. The call itself already says that, so the comment adds nothing. Further down, where a component has no PComponent loaded, the component type lookup compares (int?)x.CMT_ID with (int?)comDetail.COM_TypeID. The explicit casts make the predicate harder to read. They probably are not needed for the comparison to compile. I still need to confirm the declared types of CMT_ID and COM_TypeID before dropping them.

If either side is already nullable, C# lifts the comparison the same way, so removing the casts keeps the result identical. That holds even when COM_TypeID is null. If both are plain int, nothing changes either. The casts also come out of the expression tree the repository's Get receives, but the query provider still has to translate the resulting comparison. I am not restructuring the duplicated GetDetail calls here; this stays a cosmetic pass. A test should check that a component without PComponent still resolves the same ComponentType, and still gets no match when no ComponentType has that ID.